The plugin API now names its proxy configuration change kinds Added and Changed, and the service still reports changes with the older names, Created and Updated. Those calls need to use the new names so the service builds against the current plugin API. Plugins must keep receiving the same notifications as before: Added for a proxy that is new to the service, and Changed for one whose id matches an existing proxy. Plugin authors see these names, so they must match the API exactly.

Three places in the service tell plugins, through proxy.Plugins.ProxyConfigurationChangedAsync, that a proxy's configuration has changed. The first is at startup, after each loaded proxy has gone into the collection, and it always reports it as new. The second is when a whole set of proxies is applied: a desired proxy whose id matches a running one counts as an update, and any other counts as a creation. The third is the single add-or-replace path, where the kind depends on whether existing is null. All three pass NpChangeKind.Created or NpChangeKind.Updated. Other code around the plugin API is getting renamed values too, such as Severity.Info and the disconnect reason Completed, so this is probably the same kind of alignment.

The right fix is a one-to-one rename: Created becomes Added and Updated becomes Changed, with no change to the conditions that choose between them. I should not rework when a notification fires, or how a changed proxy is reported, while doing a rename. The code stays as it is around each call, so plugins are still told only after the proxy is in the collection. Any other place in the service or plugins that switches on NpChangeKind still needs a look so that none of it refers to the old names.

A test should check three things. A test plugin gets Added when a new proxy is created through both the bulk and the single paths. It gets Changed when a proxy with an existing id is applied. And a changed proxy produces no separate Deleted notification.